The login test for the in-storage form is unreliable. After it checks that cancelling the login yields no form, the admin login and the following tests on the shared UI thread can misbehave. Both login paths should pass on their own without disturbing later tests.

Right now the test first answers the LoginFrm with Cancel and asserts Start() returns null, then logs in as admin and checks RoleID, the two tabs of tbcMedicine and that chkNewDataBase is enabled. When login is cancelled, the form's constructor calls Application.Exit. That probably leaves a quit message pending on the UI thread, so the admin login's modal dialog and later work run by Ui.Run can be cut short or behave oddly.

I'll run the successful admin path first, while the thread is clean, and dispose that form. Then I'll reset UserLogin.UserID to -1 and do the cancel case last. Right after it I'll call Application.DoEvents() to drain the leftover exit message, so the next test sharing the thread starts clean. I'll add a short comment saying why the DoEvents call is there. The test should still pin down both outcomes: the admin login gives role 0 with two tabs, and a cancelled login gives null.